The pet territory tests prove very little. The test that opens the territory only checks that the manager's territory list is not null. It never confirms that the panel appears or that it shows what the server sent. The history test stops once the request is sent and never checks that the record screen opens when the server replies. I want these tests to drive the screen the way the server really does. The opening test should check the visible territory cards and their reward counts, and the history test should confirm the record panel opens, so that regressions in the UI get caught.

Right now OpenTerritory broadcasts the bit variant that switches the pet territory on and waits up to 5 for GameSettingData to report bit 1673616. If the panel isn't already on screen, it uses JobsD.Open with a bare GS2U_QueryTerritoryInfo_Ack that has m_isOpenPanel set and no territories or pets in it. OpenThePetTerritory then only asserts that MAndPManager.territoryDataList is not null. That passes even when the panel shows nothing. The record test checks that U2GS_QueryTerritoryHistory_Request goes out when recordBtn is clicked, but it never sends an answer and never looks for the record panel.

I'll keep the bit broadcast, since the territory function still has to be switched on. After it, I'll send a territory answer with real content: territory 1 with reward counts 7 and 2, an end time 600 ahead of GameTime.GetCurTime, and two pets (ids 1 and 2, forces 100 and 80) in that territory. Then I'll wait until m_game.IsOpen("PetTerritoryPanel") is true and assert on that wait, passing JobsD.Errors so a failure explains itself. A few extra frames let the cards lay out before anything reads them. I'm dropping the JobsD.Open path and the wait on the settings flag. What matters is that the server's answer opens the screen, and the old branch that returned early hid the case where it didn't. I'll also import the message types directly instead of writing the Network.Messages prefix each time.

The opening test should then read labels under main/territoryPanel. Card 0 should say "Territory 1" and show "7" and "2" in its reward grid. Card 1 should say "Territory 2". That second card checks that the panel shows the next, not-yet-exploited territory too, not only the ones the server lists. I'm inferring the "Territory N" text from the localisation, so I still need to confirm that format against the actual label source.

For the history test, I'll have the server answer with GS2U_QueryTerritoryHistory_Ack through Server.Command after the request, then assert that PetTerritoryRecordPanel opens within the same timeout, again reporting JobsD.Errors. The other tests that call OpenTerritory, like the BuyPower confirm flow, now get a populated panel. They should still work, but I should re-run them to be sure.